The echo sounder profile settings screen has a mounting angle field, edtDepth, whose angle direction still uses the old value AngleDirection._0to360. The angle direction naming has moved to describe a reference and sense. This field should use the north-based, clockwise value so it builds and keeps working with the renamed angle options.

Here edtDepth is a PanelAzimuthInput, captioned with the mounting string. Its edit component gets a fixed AngleDirection of AngleDirection._0to360. It then gets AngleType from the document's UnitSettings and DecDigits from PositionDecimals. The surrounding code is moving onto renamed settings members, such as DistanceDecimals in place of m_nPrecDistance, and LineStore.Units.Direction for azimuth inputs. So the old enum member name probably no longer matches how directions are named. The closest fit for a 0–360 sweep is adNorthClockwise, so I set that as the constant.

I keep the direction hard-coded and do not take it from document settings. The mounting offset is a property of the instrument, not a survey azimuth, so it should not follow the user's azimuth convention. Other uses of _0to360 in the project still need a look. A test should confirm the field shows and parses a mounting value, such as 270, the same way as before.